When a flexible capture acquisition is set to a radio standard whose mode the session cannot lease, the instrument should reject it with a "not loaded" error in the SCPI error queue. GSM is one such standard, since its phase and frequency error has no measurement class. A leased standard such as WCDMA should still be accepted cleanly. Today the standard setting does not check this.

Setting :LSEQ:ACQ1:SET:RAD:STAN after :CONF:FlexibleCaptureMeasurement probably accepts any known standard name today. It does not check whether the mode behind that standard can actually be leased when the capture starts. GSM shows the gap: its phase and frequency error has no measurement class, so the start cannot lease the mode, yet the setting goes through and the failure only surfaces later, if it surfaces at all. I want the standard setter to consult the same lease information the start uses. Then the two cannot disagree, and I avoid keeping a separate hard-coded list of refused standards.

The refusal should push an error whose text contains "not loaded" and should leave the current standard unchanged. A leased standard set afterwards must still be accepted with no new error. The test sets GSM and expects "not loaded" from :SYST:ERR?. It then sets WCDMA and expects exactly +0,"No error". That also confirms the earlier error was drained by the first query.